Telegrams that count as equal, such as two with the same sender, receiver and message dispatched within SmallestDelay of each other, can get different hash codes. A telegram with a null ExtraInfo cannot be hashed at all. This breaks hashed collections and any de-duplication that relies on the equality rules. Hashing should agree with equality and work without ExtraInfo. The != operator should also be the exact opposite of equality, including at the SmallestDelay boundary.

Equals treats two telegrams as equal when their sender, receiver and message match and their dispatch times are close, within SmallestDelay. It ignores ExtraInfo. GetHashCode rebuilds `unique` from DispatchTime, Sender, Receiver and Msg, and also calls ExtraInfo.ToString(). That breaks in two ways. Two "near" telegrams with slightly different times hash differently, which violates the hash contract. A null ExtraInfo throws, even though the format string never uses that argument. Rounding the time into buckets would not help, because near values can still fall on opposite sides of a bucket edge. The right fix is to drop the time and ExtraInfo and hash only Sender, Receiver and Msg. That means more collisions among telegrams that differ only in time, but the result stays correct.

The != operator tests the time gap with `> SmallestDelay`. At a gap of exactly SmallestDelay it therefore reports the pair as not unequal. I am changing it to `>= SmallestDelay` so it matches the equality side. I should still check that == and Equals really use a strict `<`. A test should assert that a near pair with null ExtraInfo gives equal hash codes.